When a shopper pays through Iyzico for a product that sits in no category, checkout fails instead of completing, because the basket item's category names can't be built. A product never assigned to a category should pay like any other. The payment tests also need a way to set up such a product in the test shop.

The plugin joins each order item's category names into one string with AggregateAsync. That call throws on an empty sequence, so a product with no category links breaks the payment request. I am switching the plugin to a plain string.Join over the list of names, which gives an empty string instead. To keep this fixed, the successful-payment test should pay for a basket holding an uncategorised product. The seeded "Headphones" product probably has category links. The test-side Shop fixture can list entities and read and save settings, but it has no way to detach a product from its categories.

I'll add a small helper on Shop that runs inside the existing WithAsync scope. It looks up the Product by name through IRepository<Product>, then deletes each ProductCategory row for that product through its repository. Deleting the links is simpler than seeding a fresh product, and it leaves the product the same as one never put in a category. I return 0 only because WithAsync probably expects a result. An unknown name would throw a null reference, which is fine in a test. The file needs the Nop.Core.Domain.Catalog import. The paying test should call the helper before PayAsync, then assert the redirect to /checkout/completed/ and that the order shows "Paid".